The test app helper only fits a single registration test, and it is getting in the way of new profile tests. Static popup flags on MainViewModel carry over from one test to the next. When an expected screen never appears, the failure is a bare "sequence contains no elements" with no clue that a dialog appeared instead. Registration insists that the postcode search screen comes next. Every test registers with the same email. There is also no way to check what the service itself stored. Profile tests need a clean start, clear failures, a reusable "registered with an address" starting point, and a view of the server-side profile.

Right now the setup clears the settings file and resets `ProfileDataBroker.ISUserLoggedIn` and `RegistrationFlow`, but it leaves `MainViewModel.ShouldDisplayAccountConfirmationPopup` untouched. The existing test asserts that this flag becomes true, so once it has run, the flag is probably still true for any later test in the same process. Both popup flags are static, so they need resetting next to the broker fields before the new `TestApp` is built. I'll reset `ShouldDisplayAccountRecoveryPopup` as well, since it is the same kind of static state and a test that lands on the main screen could trip over either one.

`ScreenAsync` polls up to 100 times at 50 ms each and then calls `Last()`. If the screen never shows up, that throws a generic LINQ error and hides the real cause. In practice that cause is usually a dialog the view model raised, such as a service error. I'll switch to `LastOrDefault()` and throw an `InvalidOperationException` that names the type it waited for and joins `Dialogs` with " | ". That costs nothing on the happy path and makes a failing test explain itself.

`RegisterAsync` currently ends by waiting for `SearchPostcodeViewModel` and returning it. That ties every caller to one post-PIN destination. The guest path, which starts from `CreateAccountViewModel`, may not follow the same route, and some tests only care that registration finished. I'll make it return a plain `Task` and stop after the PIN is confirmed. The address steps move into a separate helper that registers, searches "ZX1 4AB", picks the item whose `StreetAddress` starts with "7,", sets the driver notes to "Ring twice" and goes next. That is exactly the sequence the old test wrote out inline, so existing expectations stay the same. Callers then ask for whatever screen they expect next themselves, whether that is `AdditionalAddressViewModel` or something else. I'm keeping it as a helper on the test app rather than a shared test base class because the other helpers like `OpenAsync` and `PinSentToAsync` already live there.

The fixed "ann@example.com" becomes a problem once several tests register. If the fake backend keeps users across tests or rejects duplicate emails, the second registration fails. I'll build the email from the phone number with spaces stripped. Tests already use distinct phone numbers, so each account gets its own email.

To assert what the server holds, not just what `IProfileService` cached locally, I'll add a static helper. It reads the token from `IApplicationSettingsRepository` with `ApplicationSettingsKey.Token` as a `Guid` and calls `IUserDataService.GetUserDetailsAsync`, returning `UserProfileData`. It's static like `Get<T>`, since it relies only on the container. I still need to confirm that the token is stored as a `Guid` under that key.

Callers need to change with this. The existing profile test uses the returned search screen, so it should switch to the new registration-with-address helper and then wait for the additional address screen. It should keep checking the stored name, address and driver notes, and also check that the server's `AddressData.FullAddress` matches "7, Larkspur Lane, Lindenford, ZX1 4AB". Further tests should show that the popup flags start false in each test, that separate phone numbers register without clashing, and that a missing screen produces the new message listing the dialogs.